Each parameters viewer we create reacts to Ctrl key presses from anywhere in the application, not just its own window. Every new viewer adds to this, and the key hookup is never released when a viewer goes away. Separately, reinitialising the viewer can crash when a parameter path is already listed but with a different kind. I want each viewer to respond only to keys in its own window while it is shown, and reinitialisation to replace stale rows without crashing.

Right now the constructor calls EventManager.RegisterClassHandler on typeof(Control) for Keyboard.KeyDownEvent, with handledEventsToo set to true. Class handlers are global and permanent. Every ParametersViewer constructed adds another one, bound to that instance's ViewKeyDown. So each viewer hears Ctrl presses from every window, and discarded viewers stay reachable forever. I will instead attach ViewKeyDown to the host window on Loaded, found with Window.GetWindow, still passing handledEventsToo so already-handled key events reach it. On Unloaded I detach it and clear the stored window. Loaded can fire more than once without an Unloaded in between, so I skip attaching if a window is already stored. RemoveHandler with a freshly built KeyEventHandler works because delegate equality compares target and method. GetWindow may return null, so both calls use null-conditional access.

In Init, m_guiList.Add throws when the path is already a key. The existing comment admits that a kind mismatch reaches Add with the key still present. Before adding, I remove the path from the dictionary. If it was there, I also take the old label and slider out of NodesGrid. That relies on chield holding the existing pair for that path, which I should confirm in the lines above. Tests should check three things. Two viewers in separate windows each see only their own window's Ctrl presses. Unload and reload attaches exactly one handler. Init with a kind mismatch leaves one row per path and does not throw.